In a project's template designer, deleting a record type that already holds records asks the user to confirm more than once before anything is removed. It should ask once, with a clear destructive Delete and a Cancel, and then remove the record type. It should also respect whether the template may be edited at all and any cascade decision that applies to the item. Failures should be reported to the user instead of vanishing, and later delete requests should still work after a cancel or an error.

Today Delete in this partial class claims the request slot with TryBeginDeleteRequest and counts the records held by every form in the item's group through CountRecordsDestroyedByDelete. If the count is above zero, it shows a warning on the UI thread whose action is ConfirmDelete(item). ConfirmDelete is documented as displaying its own confirmation dialog, so the user answering Delete on the first warning probably gets asked a second time. That is the double prompt. The path also never checks whether the project's template may be edited, and never consults the cascade-delete flow.

I am moving Delete into the other partial file, next to ConfirmDelete, and rewriting it there. A partial class cannot hold two definitions of the same method, so this copy has to go. The new version first runs the template edit guard, then the cascade flow. Any outcome other than HandledLocally ends the request, and FullDeleteForm runs only when the cascade was applied. Otherwise it checks HasData on the item's key. A group with more than one member also counts as data, because deleting it takes sub-items with it. When there is data, the warning's action calls FullDeleteForm directly with Delete and Cancel, and the dialog is kept in _pendingDeleteConfirmation. When there is no data, the request still goes through ConfirmDelete. The finally block still clears _deleteRequestInFlight on every path after the request slot is claimed, including early returns.

FullDeleteForm now has to carry what the caller used to. It sets IsBusy and _deleteInProgress for the whole removal and resets both in finally. It catches exceptions, shows an error and logs, since a dialog action will not observe a failure. A test should open a project with a record, delete the record type, answer the prompt with Delete, and assert that exactly one prompt was shown and the record type is gone.